If a customer starts a payment, presses Back and picks a method again, the first attempt is still unwinding when the second begins. That stale attempt can finalize the new session instead of its own. It can use the wrong facepay/palmpay prefix, stop the new countdown, re-enable the method buttons mid-payment, or show an error and exit the app. Each attempt should only ever finalize, stop or end itself. The receipt type must match the method actually used. A cancelled attempt must leave a newer one alone so the retry completes normally.

Right now the payment flow keeps its session id in the `_sessionId` field and reads `_paymentMethod` from a field whenever it builds the finalize URL prefix or the receipt's FACE/PALM type. When a flow starts, it cancels any previous `_cts` and replaces it with a new source. Steps 1–3 then use `_cts.Token` through the field. Once step 1 succeeds, the catch blocks use `_sessionId` to decide whether to call `FinalizeSessionAsync`. The finally block always stops the countdown and, unless the app is closing, re-enables the method buttons.

The trouble starts with Back. The old flow gets its `OperationCanceledException` while the user may already have started a new flow. That new flow has overwritten `_cts`, possibly `_paymentMethod`, and possibly `_sessionId` too. The old catch then finalizes whatever `_sessionId` holds now, which can be the new session, marking it "cancelled". It also picks the prefix from the new method. The cancel path's guard only checks that `ProcessView` is visible, and a newer flow makes it visible again, so the stale flow can still show the dialog and call `CompleteCancelled`. The general catch has no such guard at all and calls `CompleteError`. The finally block stops the new flow's countdown and turns the buttons back on while the new payment is still running.

My fix is to give each run its own state as locals. I capture the freshly created source in a local `cts` and use its token for steps 1–3. The session id becomes a local, null until step 1 returns. `FinalizeSessionAsync` and `CreateCPayFile` take the method as a parameter instead of reading `_paymentMethod`. That way the prefix always matches the one the session was created with, and the receipt type matches the charge. I could instead reset the fields at the start of each flow, but that only moves the race: the old flow would still read whatever the new flow wrote. Locals captured by each async invocation can't be touched by another run.

To tell whether a run is still the current one, I compare `_cts == cts`. Only the newest flow's source sits in `_cts`, so this is a cheap ownership check with no extra state. The cancel path keeps its `IsClosing` and visibility checks and adds this one. The general catch gets the same three conditions, so a replaced flow that fails after Back ends quietly instead of shutting the app down. In finally, stopping the countdown and re-enabling buttons both depend on `_cts == cts`. Finalizing, though, stays unconditional on ownership: a stale run must still report its own session as cancelled or failed, and now it reports the right id with the right method.

For edge cases: if Back happens before step 1 returns, the local session id stays null, so nothing is finalized and the new flow is left alone. If the app is closing, `IsClosing` still suppresses dialogs and shutdown as before. The success path keeps writing the receipt before finalizing, only now passing the method explicitly. Every call site of `FinalizeSessionAsync` inside this flow gets the extra method argument. I also need to check that nothing else in the file calls it or `CreateCPayFile` with the old signatures.

A test should start a face flow and let step 1 return session A. Then it presses Back and starts a palm flow that gets session B. It should assert that A is finalized as cancelled under the facepay prefix and B is never finalized by A's unwinding. B's countdown must keep running, the buttons must stay disabled, and no error dialog or exit may occur. A second case should force a non-cancellation exception in the stale flow after Back and check that `CompleteError` is not reached.